The constructors of the Settings binding store the handle returned when the Java instance is created in a local named native_cb_result. That name suggests a native callback result, which it is not. It is the fresh local reference for the new Java object, and ownership of it passes to the wrapper right away. Anyone reading or maintaining the bindings gets misled by it, and the name does not fit the naming used elsewhere in the generated bindings. The local should get a neutral name in every constructor, and the accompanying comment should stay accurate. Behaviour must not change.

Every Settings constructor follows the same pattern. It calls _members.InstanceMethods.StartCreateInstance with the JNI signature, this.GetType() and the argument block, and stores the returned JniObjectReference in a local called native_cb_result. That local's Handle goes to SetHandle with JniHandleOwnership.TransferLocalRef, and then FinishCreateInstance runs. The pattern appears in the parameterless constructor and in the (I)V, (Ljava/lang/Class;)V and (Ljava/lang/String;)V overloads, and the last of these wraps it in a try/finally that releases native_tag.

The trouble is only the name. "cb_result" reads like the result of a native callback, so it hints at some dispatch path that does not exist here. The value is just the local reference to the newly created Java object, and it is dead as soon as SetHandle takes ownership. The other binding files are being tidied in the same pass. There, native_p0 and native_p1 become names tied to the parameters, such as native_key and native_value, and redundant casts are dropped from constants. So the aim across the project is names that say what a value is.

For this local I'm using __r. It is short and scoped to one statement pair. The double underscore matches the other generated locals such as __args, __id and __rm, so it cannot clash with a user parameter name like tagRes or clazz. A longer name such as "handle" or "instance" was the other option. But "handle" sits too close to Handle and SetHandle, and a parameter could be named either way, so the reserved-looking prefix seems the better choice. I considered inlining the call into SetHandle to drop the local altogether. I'm not doing that, because the comment about TransferLocalRef is written about a named reference that must not be reused, and keeping the variable keeps that warning meaningful.

The rename has to be applied in all four constructors, and nowhere else in this file is this particular local used. The comment in the parameterless constructor names the variable, saying that it "must not be used after this call", so that text has to change with it. Otherwise it would point at an identifier that no longer exists. The (Ljava/lang/Class;)V overload keeps its GC.KeepAlive comment unchanged, and the String overload still releases native_tag in finally, since neither depends on the renamed local.

Nothing observable should change. The JNI signatures, argument blocks, ownership transfer and call order all stay as they are. A test should build the bindings and construct Settings through each overload, including a null clazz and a string tag, and check that the result has a valid Handle. It should also check that a managed subclass still gets its own Java wrapper class through GetType(). Comparing generated output against the expected source would pin down that only the identifier and the comment text changed.